When two Pykes use their special leap at the same time, one of them lands where the other aimed. If the special is interrupted during targeting, the green area indicator is left in the world. Each Pyke should land where it aimed, and no indicator should survive the cast.

Today SpecialAim copies its indicator in a field initializer from Special.areaIndicatorInstance, which is a static. Special also keeps a static AimRequest. Every Pyke therefore shares one slot, and the last one to start aiming overwrites what the others read. SpecialAim then jumps toward whichever indicator happens to be in that slot. There is a second problem: Special only hands the indicator on through the static, and its OnExit never destroys it. An interrupted cast leaves the indicator behind. I'll make both fields instance fields. Special passes the indicator when it constructs SpecialAim and nulls its own copy. Special's OnExit destroys whatever it still holds, and SpecialAim's OnExit guards against a missing indicator. The Utility dash uses the same static pattern for its mesh, so it gets the same treatment.

The tests should cover three things. Two Pykes leaping at once must each land at their own aim point. The indicator must be gone after a normal cast, and also after the Execute machine is interrupted with Idle.

The indicator should also follow the current aim each frame rather than the ray cached at entry. Re-aiming mid-hold then moves it, and the tests should check that too.